Creating a new record type from the workspace's add flow fails when the style values involved include a stroke style of Dash or DashDotted or the Automatic icon scale option. These should get proper display names and an icon scale, so the wizard can finish and the new type can be used.

Right now the extension methods in StyleMetaDataExtensions switch over StrokeStyle and ScaleSizeOption. For values without a case, they fall into the default branch and throw ArgumentOutOfRangeException. Among the stroke styles, DashDotted and Dash have no case, so naming them throws. ScaleSizeOption.Automatic has no case either, both in the method that gives a display name and in the method that returns a scale factor. Probably the record type creation wizard hits one of these while building or validating its style options, and that blocks the new end-to-end test of making a "Tree" type from the workspace plus button.

I'll add display names "Dash-Dotted", "Dash" and "Automatic". For the scale factor, Automatic falls through to the same case as Normal and returns 1, because Automatic means the icon is drawn at its own image size. A separate case would only repeat the same value. Every other case stays the same, and the default still throws for anything truly unknown. The wizard test should pin this down: SelectOkCommand can execute and the new type appears in the selector. A focused unit test over every enum value would also catch any other missing cases.